When a bit-type parameter row is edited, the follow-up register read does not land back in the table being edited. The returned value should update the correct row of the parameter table it came from, so the displayed values stay accurate.

Today, when I build the Read_03 request for a bool row, I set RegisterAddr and RegisterNumber from boolDataTable and RowIndex from value.RowIndex. But EditTableName gets the same hex address string from boolDataTable.Rows[k][addrPoRe] that already goes into RegisterAddr. EditTableName probably tells the response handler which table to write into, together with RowIndex. An address string never matches a table name, so the reply most likely finds no target, or the wrong one, and the edited row keeps a stale value.

The fix is to tag the request with the name of the table behind the view being edited, this.DvList[i].Table.TableName. That name sits next to the row index the request already carries. Working the table back out from the address would duplicate the lookup and could be ambiguous if several tables share addresses. I still need to confirm that i here indexes the view that value.RowIndex refers to, and that the reply handler matches on TableName. A test should edit a bool parameter, answer the read, and check that the reply updates that table at RowIndex, and no other table.